The message area and count area code compares severities against `Severity` members that do not line up with the project's actual severity enum, along with other stale enum names across the UI. The code should use the real members so it builds, narrows labels beside icons correctly, and picks the right warning graphic.

In this file two places depend on the ordering of `Severity`. The label layout narrows the text by the icon width plus 2 pixels whenever the severity is below `ES_NONE`. The count area shows the warning graphic when `Settings.MessageSeverity` falls between `ES_STOP_END` and `ES_WARNING_POST_RUN`. Those names probably do not match what the enum really defines, and other files have the same kind of drift: `PatchDetectionSource`, `ScanType`, `BlazePlatform`, `FeatureEnabled` and the display mode enum. I want to fix the references rather than add aliases to the enum, because aliases would hide which values are meant.

The icon threshold becomes `ES_LOG_ONLY`, using the same strict less-than. The warning range becomes `ES_STOP_IMMEDIATE` through `ES_STOP_CPP_CI`, inclusive at both ends. Both comparisons assume the enum's numeric order puts those members in that order, so I still need to check that. The error branch before the warning branch stays as it is.

A test should cover these cases:
- A severity just below `ES_LOG_ONLY` narrows the label.
- `ES_LOG_ONLY` itself does not narrow the label.
- Both bounds of the stop range select `CountArea.warning.png`.